When a hotspot/HP update download fails or is cancelled inside the WebClient, the download routine still reports success once the completion callback fires. Callers then go on as if a valid update file exists. The routine should report success only when the download actually finished without error or cancellation, and report failure otherwise.

Right now the download method resets `_hpUpdateCompleted`, starts the WebClient transfer, and then polls in a loop with a 100 ms `Task.Delay`, checking the cancellation token each time, until `Completed` sets the flag. After the loop it sets `retStatus` to `DOWNLOADSTATUS_SUCCEEDED` no matter what. `Completed` does check `e.Cancelled || e.Error != null`, but that outcome never reaches the polling code, because the only thing shared is "finished". So an error or a cancellation on the WebClient side still comes back as success.

I'll add a second field, `_hpUpdateDownloaded`, reset alongside `_hpUpdateCompleted`. `Completed` sets it from `!e.Cancelled && e.Error == null`, and it must be written before `_hpUpdateCompleted` so the poller never sees "completed" with a stale result. The poller then picks SUCCEEDED or FAILED from it. Turning `_hpUpdateCompleted` into a tri-state would also work, but a separate bool keeps the existing loop condition as it is. Tests should check that a completion with an error, and one with a cancellation, both yield FAILED, and a clean completion yields SUCCEEDED.